The check that deselecting clears the inspector's position, rotation and scale fields to "0" now works only through a direct Select(null) call. It should be covered by the real path: a Selection2 click on nothing through the level editor's cursor. That way the clearing is proven for how users actually deselect.

In this inspector test class, ASelectionOfNothingClearsTheFieldsTo0 enters with a machine, selects it, and then calls Select(null). It asserts that PosX through ScaleZ on the Editor's InspectorController all read "0". The selection is never driven by input, so the test says nothing about what a user's click does. The image-document test in the other class selects the Datasheet the same direct way.

I'm replacing both with one end-to-end test. It places the Datasheet under LE_EditorInput's cursor and clicks with Selection2L. It then checks that the image opens and the inspector's ObjectName shows "Datasheet". Next it holds D for a frame to move the view off the object and clicks again. After that it asserts that SelectedObject is null, all nine fields are "0", and the SelectionEditModesToolBar panel is Disabled. Since that test now pins the zeroing, this standalone test is redundant, and I drop it instead of keeping two copies.